The equipment panel is out of step with the rest of the UI. Picking a different weapon doesn't refresh the panel's weapon display until it is reopened. Confirming a level from the panel doesn't reach the story map, so the map's selected level stays out of sync. Both should update right away so players see what they will actually take into battle.

In Start, EquipmentPanel listens for Events.EQUIP_WEAPON to run OnEquipWeapon, and OnDestroy removes that same listener. EquipWeaponPanel reacts to a sword choice through GameEvent.OnSwordSelectChange, so that is probably the key the weapon selection is actually dispatched on. Our listener on the old key likely never fires. The level path has the same mismatch. After it writes PrefData.CurrentZone and CurrentLevel, the panel dispatches Events.SHOW_EQUPMENT_PANEL_PRE_BATTLE with mapItemSelected. StoryMapSelection, however, listens on EventID.ON_LEVEL_SELECTED_CHANGE through the generic object overload.

The fix is to point each call at the key its counterpart already uses, rather than adding a bridge or dispatching on both keys. The add and remove calls must change together, or OnDestroy will leave a dangling listener. OnEquipCharacter and its CHARACTER_SELECTED and PET_SELECTED keys stay as they are. The level dispatch carries mapItemSelected as its payload, which matches StoryMapSelection's object parameter, but I still need to check that OnLevelSelectedChange accepts that type. I should also search for any remaining users of EQUIP_WEAPON and SHOW_EQUPMENT_PANEL_PRE_BATTLE. A test should check two things: selecting a sword triggers OnEquipWeapon, and confirming a level updates StoryMapSelection's selection.